On launch, the PLAY button comes up in the built-in default colours, not in the selected skin's accent. The accent appears only after a skin is applied again. The skin dropdown's setup also sits with the unrelated volume and radio controls, not with the skin picker code.

The side box beside the card is pinned to a narrow vertical band, so on a tall window it floats far above the card instead of sitting just over it. The accent should show from the first frame, and the side box should follow the card's top edge.

The constructor calls LoadHero before BuildCard. LoadHero applies the skin: it sets _start.Normal, _start.Hover and _radio.Hover from skin.Accent. BuildCard then assigns its own default colours to the same controls and overwrites the accent. The existing comment even admits this. The fix is to call BuildCard first and LoadHero second, so the skin has the last word. I also need to reword that comment, since the order it describes is reversed. I still need to check that LoadHero touches nothing BuildCard creates in a way that breaks when the controls already exist. LoadHero disposes the old hero image only when it differs from the new one, so running after BuildCard should be fine.

While I'm in there, the _skinBox setup (the DropDownList style, the font and Controls.Add) belongs in BuildSkinPicker, which is where _skins is loaded and where visibility is decided when there are fewer than two skins. That keeps the combo box's whole lifecycle in one place. I should confirm that BuildSkinPicker runs exactly once, so the box isn't added twice or left unadded.

For the side box, the current code computes desired = c.Top - lift and then clamps the top between left (180) and left + 20. Whatever the card's position, the box top lands somewhere in 180..200. With a card top of 500 and a box 100 high, the wanted top is 388 but it gets clamped to 200, which leaves a big gap. I'm dropping the upper clamp and keeping only the lower bound of 180. The box bottom then sits lift (12) px above the card, and the box never rises above 180. When the card is close to the top, the box can still run into the card's area, because the 180 floor wins; that case behaves as it does now. A test should pin y at 388 for card top 500 and box height 100, and at 180 when desired minus the height falls below 180.